When a channel strip has focus but nothing is selected, menu shortcuts such as Ctrl+O do nothing, and neither does Tab. The strip should still swallow the arrow keys in that state, but every other key should reach the form and its menus as usual.

Right now the strip's ProcessCmdKey returns true as soon as m_noSelection is set. That reports every command key as handled, so Ctrl+O and the other menu shortcuts never climb to the form's menu, and Tab stops working too. Only Left and Right actually need swallowing here. So in the no-selection case I'll return true for those two keys and send everything else to base.ProcessCmdKey. There's a second path with the same fault: the keydown branch returns false for keys it doesn't handle instead of calling base. I'll make it call base.ProcessCmdKey, so unhandled keys reach the menu when there is a selection as well.

The test should open a file and take strip 1, which starts with no selection. It sends a WM_KEYDOWN Ctrl+O through ProcessCmdKey and checks two things: that the call returns true, and that the open dialog appears, closing the dialog when it does.